The print panel's orientation and paper size lists come up without the expected entries: the Landscape option and the printer's media sizes never appear, even though the printer advertises them. Choosing a paper size also fails to carry the size name and dimensions into the print ticket. Users should see every orientation and media size the printer reports and get prints at the size they chose. Only options that really lack a name or have bad dimensions should be left out.

Every place here that reads an option's name calls Attributes.Item("name"). On an XmlAttributeCollection, Item is the inherited XmlNamedNodeMap member that takes an integer index, not a name. The string is probably only accepted through a late-bound conversion to Integer, which throws for "name". In the two capability-parsing blocks that throw lands in the surrounding Try, so every option is skipped as if it were malformed. That is why the lists come up without the expected entries. In the ticket-writing code the same call fails when renaming the PageMediaSize option and reading the child property names. I still need to check how that exception is handled there.

The fix is to look the attribute up by name with ItemOf(String), which returns the XmlAttribute or Nothing. GetNamedItem would also work but returns a plain XmlNode, and ItemOf keeps the same shape as the existing code. I will change all five call sites, including the ticket-writing loop. If the attribute is missing, ItemOf returns Nothing and .Value throws a NullReferenceException. The Try blocks still catch it, so the comments about missing attributes stay accurate. A test should feed a capabilities document with psk:Landscape and several media sizes and assert that they all appear. It should include one option without a name and confirm only that one is dropped. It should also check that applying a size writes its name and width into the ticket.